The security section of the model has no supported way to manage its update sets. Code working through the security interface cannot create one (with a generated or a chosen uuid), look one up by uuid, list them all, or delete one. Update sets only appear when a document is parsed. Its parse and write hooks also cannot be reached from outside the library, unlike what the wider model now expects. Security should support the same create, fetch, list and delete operations that other configurable entities, such as the file system's file sets, offer. That lets tools build and edit security configuration in code rather than only loading it.

Today the security entity is mostly a container around `updateSetCache`. `parse` walks the node's children to fill it. `shouldWrite` returns true only when the cache is not empty. `write` enumerates the cache and casts each element to `DimSecurityUpdateSetImpl` before writing it. Nothing lets a caller add, find, remove or enumerate entries, so the cache is fed only by parsing. The security interface is probably meant to expose those operations, and this class is what has to supply them.

The file system entity in the same package shows the shape to follow. It pairs a create overload that generates a uuid via `DimUtils.createUuid()` with one that takes an explicit uuid, plus get, delete and list-all methods. All of them except get sit on the shared helpers `storeConfigurationSet`, `deleteConfigurationSet` and `getConfigurationSets`; get calls `retrieve` on the cache directly. I'll mirror that here against `updateSetCache` instead of writing separate cache handling. The helpers probably already enforce uuid uniqueness and bookkeeping, and a second copy of that logic would drift. A new set is built as `new DimSecurityUpdateSetImpl(uuid, getDimImpl(), this)` so it knows its owning model and parent.

For failures, the create-with-uuid path catches any exception, wraps it with `java.lang.Throwable.wrap` and passes it to `handleAsDuplicateKeyException`, as the file set code does. The trailing `return null` is only there to satisfy the compiler, assuming that handler rethrows. I'll mark the create and delete methods with the thrown-exception attribute, naming `DuplicateKeyException` and `DimException`, so the declared contract matches. Lookup is a plain `retrieve(uuid)` cast to the interface, so an unknown uuid probably comes back as null rather than throwing. The list method sizes its array from `updateSetCache.size()`, so an empty cache gives an empty array.

Deleting goes through `deleteConfigurationSet`. That should reach `DimSecurityUpdateSetImpl.delete`, which calls the base delete and then drops the set's file reference. Removing the set therefore also releases its file link. The update set itself is gaining public methods to set, get and remove its associated file, so a set created in code can be fully configured.

The overrides here (`getElementName`, `parse`, `shouldWrite`, `write`) change from `protected internal` to `public`. C# requires an override to keep the base member's accessibility. The base abstract members are being made public as part of the same effort, so every subclass has to follow in the same step or the build breaks. That covers the update set's `parseAttribute`, `parseChildNode` and `delete`, and probably more classes. I still need to check every derived class of those bases so none is left on the old modifier.

Tests should cover several cases. Creating a set with an explicit uuid and fetching it back returns the same object. Creating a second set with the same uuid raises `DuplicateKeyException`. The no-argument create yields a distinct uuid each time. The list's length tracks creates and deletes. After the last set is deleted, `shouldWrite` turns false. A document with security update sets should also round-trip through parse and write unchanged, since the visibility change must not alter that output.